The card-highlighting logic in the card manager stores the numeric step of a combo card, parsed from the last character of its CardCode, in a local called `nubHanzi`. The name is unclear and hides that it means the card's position in a combo sequence. This makes the next-step highlighting hard to follow and easy to break. Rename the local in both places to something that says what it holds, and leave behaviour unchanged.

Two methods in CardManager do almost the same thing. Each takes a card whose QuanFa is set, strips the last character of its CardCode to get a prefix (`idStr`), and parses that last character as an int. Each then walks CardItemList looking for cards that contain the prefix and sit one step further along. The first method checks this with EndsWith on (value + 1). The second parses the other card's last digit into `temp` and compares it to value + 1. Matching cards get ShowShanShuo(false). The parsed value lives in a local named `nubHanzi`, which tells a reader nothing about its purpose. It is simply the combo step.

I only want to rename the local to `step` in both methods, so the same concept has the same name in each. I am deliberately not merging the two methods or touching the parsing. The odd cases stay as they are, and the existing comment already explains them: int.Parse throws if the last character is not a digit. When there is no combo card, `idStr` stays empty, Contains matches every card, and the `idStr != string.Empty` check keeps the next-step mark off. Single-digit steps are also assumed, because only the last character of CardCode is parsed as the step. I am leaving all of that alone.

Because these are locals, nothing outside the methods refers to them. I still need to check that neither method already has another local called `step`. Tests only need to confirm that highlighting is unchanged: the card one step after the current one gets ShowShanShuo(false), and with no hand card nothing is marked as the next step.